When slow motion is active and the player dies, then revives, the run stays slowed for good. The 10-second timer never restores the normal speed or clears the slow-motion state. Also, activating slow motion whitens the invisible-power label instead of the slowdown label. Slow motion should always end on time, even across a game over.

The slow-motion activation saves smoothTime into a local, doubles it, sets isSlowMotionActivated, and schedules a 10-second callback through CallbackDelay. Today the restore of smoothTime and the reset of isSlowMotionActivated sit inside the `if (!isGameOver)` branch. If the player dies within those 10 seconds, the callback fires while isGameOver is true and skips the restore. A revive then continues with the doubled smoothTime and the flag still set. The fix is to restore both values unconditionally at the top of the callback. The UI work of bringing the button back stays inside the game-over check, because only that part depends on the game still running. The known quirk stays as it is: the saved speed is written back verbatim, so any speed change made during slow motion is overwritten. Separately, the activation colors txt_invisible when it clearly means txt_slowdown, a copy-paste slip worth fixing at the same time.

The test should launch with Boost3 and tap SlowMotionButton. It should then die shortly after, revive, and wait past the 10 seconds. After that it should assert that smoothTime is back to at most its original value and that the TimeCount text still advances, which shows the game did not stay frozen or slowed.